The reflection-based deep copier, through both copy and clone, never finishes on object graphs that contain a reference cycle. A common case is a child object whose field points back at its parent: the copier follows the parent, then the child again, and keeps going without end. Such graphs should copy correctly, with the back-reference in the copy pointing at the copied parent rather than the source or a fresh duplicate. That way, hierarchies with parent links can be duplicated the same way other objects are.

Today copy(source, target, isRootObject) walks the fields, and for every class-typed field that is not copied directly it calls clone(value, false). That creates a fresh instance with Activator.CreateInstance and copies into it recursively. Nothing remembers which objects are already in progress, so a child whose field refers back to an ancestor clones the ancestor again, which clones the child again, and so on. The existing comment says it openly: shared references become separate copies, and a reference cycle never ends.

I want to record each source object next to its target when copy starts on it, and drop that entry when copy finishes. clone then checks those entries before creating anything, and if the incoming object is one of them it returns the matching copy. I compare with reference equality (==) so that a type overriding Equals can't cause a false match. I use a stack-like List of pairs instead of a dictionary keyed by object for two reasons. It only holds the current chain of ancestors, so it stays short. Removing the last entry on the way out also keeps it in step with the recursion. Only cycles get resolved. Two sibling fields sharing one non-ancestor object still end up as separate copies, and that is the narrower fix I'm aiming for. The public copy and clone entry points clear the list first, so entries left behind by a call that threw don't leak into the next call.

A test should copy a parent whose child holds the parent. It should check that the call returns and that the copied child's parent is the very same object as the copied root. It should also check that an ordinary acyclic nested graph still copies as before. The equality validator needs matching cycle handling so that such graphs compare, and the serializer needs to report a reference back instead of following it without end.